In the registry editor code, the methods that fill the tree from a registry key and that move a key's nodes to a new path use confusing local names. The array of subkey names is called Subkeyname, which differs from its loop variable subkeyname only by case. The array of value names is called nameValue, which differs from namevalue only by case. This makes both loops easy to misread. The arrays should have clear plural names that say what they hold. Behaviour must not change.

In PopulateTreeControl and in the method that copies an old key's subkeys and values to a new path, the code reads rootKey or oldKey.GetSubKeyNames() into a local named Subkeyname and loops over it with a variable named subkeyname. It reads GetValueNames() into nameValue and loops with namevalue. C# is case-sensitive, so this compiles. But the array and its element differ only by capitalisation, and a reader can easily confuse them. In the second pair, the array's name also suggests a single name-value pair rather than a list of names.

I will rename the arrays to subkeyNames and valueNames in both methods. These names say they are collections, and they match the Get...Names calls that fill them. I keep the loop variables subkeyname and namevalue as they are. They are used all through the loop bodies, including the recursive MoveNodes call and the SetValue/GetValue calls. Renaming them would widen the edit and raise the risk of missing a use, and the confusion goes away once the arrays have distinct names. I do not merge the call into the foreach either. Keeping the local variable keeps each loop the same shape as before.

These are local variables, so nothing outside the two methods refers to them, and no callers need changes. Each array is used only in its own foreach header, so the rename touches just the declaration and that header. No test asserts on local names. The existing behaviour of tree population and node moving should stay exactly the same, and a clean build is the real check.